Searching entities with parameterized WHERE clauses currently forces callers to pass a maximum-results count, even when they want no limit. Callers should be able to search with parameters, with or without associations, and omit the result cap, getting unlimited results as before.

The parameterized Search overloads on this class take sWhere, sOrderBy, EntityType, ParamNames and ParamValues, optionally with an Associations array. They also require a trailing int MaxResults. Callers that just want every matching row have to write an explicit 0 each time. I am assuming 0 means "no limit", but I still need to confirm that in the full overloads before relying on it.

I plan to add two thin overloads, one with Associations and one without. Each drops MaxResults and forwards 0. That way the logic stays in one place, including the ExecutionLog clearing. I am not using an optional parameter because that would change the existing signatures' binary shape for compiled callers. One edge case: the Associations overload and the ParamNames overload both start with string[] after Type, so I need to check that no call becomes ambiguous. A test should check that the new overloads return the same list as the explicit 0 call.